The two phase counters in GameCycle are hard to tell apart. One field holds the number of the phase that the next ToNextPhase call will run. The other holds the phase that is running now. Their names do not say which is which, and "realPhaseNumber" suggests the other one is somehow fake. Anyone touching the restart or level-start logic has to trace the code to find out what each field means. Please rename them so the meanings are obvious, and keep the comments in step. Behaviour must not change.

ToNextPhase uses phaseNumber as the phase it is about to run. When phaseNumber is past level.LevelStages.Count, it starts a new level: it sets realPhaseNumber to 1 and phaseNumber to 2 before starting, because a phase may complete at once. Otherwise it copies phaseNumber into realPhaseNumber, increments phaseNumber, posts a GamePhaseEvent with realPhaseNumber, and executes that phase. The restart path clears CurrentGamePhase and sets phaseNumber back to the larger of realPhaseNumber and 1 before LoadFirst, so the phase that was running is run again. So phaseNumber always means "next to run", and realPhaseNumber means "current".

I'll rename them to nextPhaseNumber and currentPhaseNumber. That pairing reads correctly at every use: the bounds check compares the next phase against the stage count, the event carries the current phase, and the restart sets next to current. I considered swapping the two fields for a single counter with derived values. But the restart case with Mathf.Max and the early bump before a phase that can finish at once both depend on holding two separate values. Collapsing them would risk changing behaviour, and the task is only a rename. Both fields are private, so nothing outside this class should reference them, though I'll search the project for serialized or reflective use to be sure. The comments that mention phaseNumber by name need updating too, in the level-start block and in the note that phases count from 1.

No logic moves. The existing else branch after the bounds check is unreachable, since the earlier branch returns when the count is exceeded; I'm leaving it as is and only renaming it. Any test should pin the behaviour: starting a level reports phase 1 and prepares phase 2. Each call advances the posted GamePhase by one. A restart re-executes the current phase, or the first phase if none has run.